The party wizard view models decide which step is active by comparing the wizard type against bare string codes such as "6", "7", "16" or "19". Nobody reading that code can tell that "6" means the date step or that "18" means minimum spending without tracing it elsewhere, and a mistyped code would compile silently and just stop matching. Each step should be referred to by a readable name in every place that checks the wizard type. The codes themselves and all wizard behaviour must stay exactly as they are today.

Today this view model branches on `_wizardType` by comparing it with string literals. In the selection handler "6" combines the chosen `WizardDate` with the existing time of day, "7" takes a `WizardTime`, "5" sets `ExpectedDurationDateTime` and "1" sets `Size`. `SetTbxText` and the matching save path use "16", "18" and "17" for spending, minimum spending and minimum bottles, and `SetTbxText` also uses "10" for notes. `SetSearchPatrons` treats "19" and "0" alike, and the list setup uses "7" and "5" again. The same literals are repeated across the other wizard partials, including a long chain in `SetRightBtnText`.

The problem is readability and fragility rather than wrong behaviour. The codes carry no meaning at the point of use, and the same number is typed in many places. A slip such as "17" where "18" was meant would compile and quietly send input to the wrong field. I want one named definition per step and every comparison to use it.

I am going with string constants grouped under `WizardTypes`: Date, Time, Duration, Size, Spending, MinimumSpending, MinimumBottles, Notes, AddPatron and AddContact for the codes this file uses. The other partials need more names, such as Status, Tables and RemovePatrons. An enum looks cleaner, but the codes arrive as strings. `_wizardArr` elements are cast with `(string)x`, and the type is built with `"" + _wizardArr[0]`, so an enum would need parsing at every entry point and a change to the type of `_wizardType`. Constants whose values equal the old literals keep every `==` comparison and the surrounding flow exactly as they are. That makes the change a rename with no behavioural risk.

The main thing to get right is the mapping. "6" is Date and "7" is Time, not the other way round. "16", "18" and "17" are Spending, MinimumSpending and MinimumBottles, in that order. "0" is AddContact and "19" is AddPatron. Any swap would silently reroute a step. I am deliberately leaving the odd paths alone, because they are outside this refactor. A stored minimum of -1 is shown as "0", entering -1 sets NoMinimum, and the `(int?)` cast drops the fraction from bottles.

The same substitution has to go into the other partial files. That covers the `HandledWizardSelection` checks against "7", the "3" test that clears `IsRecommendations`, the `SetRightBtnText` chain and the list setup. The class holding the constants sits under `RenvoVel.Helpers`, and at least one partial needs a using directive for that namespace. I should check whether this file compiles without one. I also want to grep the rest of the project, including views and whatever fills `_wizardArr`, for leftover literals. Those places can keep passing the same codes, because the values have not changed.

A test should pin each constant to its old string value, so nobody can renumber them without breaking the test. It should also drive a few representative steps through the view model. For example, choosing a date keeps the earlier time of day, and a minimum-spending entry of -1 sets NoMinimum without changing MinimumSpending. Both should behave the same before and after the change.